Across the host's UI-building code, every text field that a component needs gets wired up the same long way: build a text object, then fetch its CText component by hand. The pattern repeats for dozens of fields in prefab registrations, dialogs, scenes, the HUD and the top menu. One builder file already keeps a private shortcut for it, but the other builders cannot use that shortcut, so they all spell the lookup out in full. The goal is one shared way to get a CText for a new text object, used the same way everywhere, with no change in what gets built.

Right now, when one of these builders needs a CText reference for a component field such as GunInShop.txtName, LevelChoose.txtLevel, DialogEquipWeapon.txtSlot1/txtSlot2, BtnEquip.txtLabel/txtPrice, the MissionInfoScene texts or boostDesc, it calls Txt(name, parent) and then GetComponent<CText>() on the result. The same chain shows up in the dialog prefabs, the TopMenu currency and rank texts, the invite scene's txtRewardGold, the training countdown dialog and the HUD ammo, grenade and medkit counters. One builder file already has a private static Cx(name, parent, text) that wraps exactly this chain. Because it is private to that class, the other builders cannot call it.

The cause is just where the helper lives. I'll move Cx next to Txt, make it public static, and give it a short comment. Then I'll delete the private copy so there aren't two. Callers inside the same class, like this file's prefab and scene builders, can call Cx directly, the same way they already call Txt, Btn, Img and Go. Files that reach the helpers through the class name, like the HUD and training dialog code that use Build.Txt, will call Build.Cx instead. I keep the default empty text parameter so calls that pass no text stay short, and calls that pass text still work, such as the "Out of ammo" label.

Another way would be an extension method on the Txt result, or changing Txt itself to return the CText. Changing Txt's return type would change what it returns at the many call sites that use Txt only for its side effect or that take .gameObject from it, like the "[selected]" and "owned" marks here. Those marks need the GameObject, not the CText, so I leave them on Txt. A small sibling helper doesn't disturb any of that.

The behaviour should stay the same: Cx just calls Txt with the same arguments and runs the same component lookup. One thing I should check is that every call site I switch really assigns to a CText field. Any place that still calls Txt and then reads .gameObject or something else should stay as it is. If the private copy had a different default text than the shared one, calls that pass no text could change. Both use an empty string, so they match.

At the same time I'm turning the ExclamationMark placeholders under btnQuest and btnArchievement into "!" texts, so that text listings show them. I'm also reworking the remote command code: tap no longer sends a click event after pointer up, drag takes an optional DY, and each section with controls now ends with a line listing them. Those are separate from the Cx move but ship alongside it.

For tests, building the scenes and prefabs should give the same hierarchy and non-null CText fields as before. A listing of the HUD, top menu and mission info scene should show the same text nodes. Setting a field like TopMenu.txtDollar should still update the visible text, which shows the reference points at the right component.